After losing a game, time stays stopped. Escape or back from the lost game, the restart button, or the button that saves progress and goes to Main all open a scene that is frozen. Whichever way the player leaves the game scene, the next scene should run at normal speed.

The end-of-game path stops time, probably by setting Time.timeScale to 0. Three exits then load a new scene without touching the scale. BtnRestart loads "Game". The "back_gamemode" subscription runs LoadSceneAsync("Main"). The save-and-leave handler calls CatManager.Inst.SaveProgress and then LoadScene("Main"). Time.timeScale is global and survives a scene load, so the new scene opens frozen. I reset it to 1 at each exit, right before the load. That way, whatever stopped time, it cannot leak into the next scene. Resetting it in the loaded scene's start-up code instead would rely on every scene doing that. Scenes such as the load screen may also ignore the scale on purpose, for example to fill a bar on unscaled time.

The load-screen test currently pins the opposite behaviour: after escaping the open shop, time is still 0. It should now lose a game by waiting past the end, press escape, and assert the scale is 1. It should then set the scale back to 0 by hand, so it still checks that the bar fills on unscaled time.